The native wrapper classes call Module1 helpers that have opaque three-letter names such as kcv and jzt. You cannot tell from these calls which one initializes a parameter record and which one frees it. The helpers need names that say what each one does to which record, so that reviewers can check the allocation and cleanup paths.

In ExternalServiceActionDataNativeBase, Dispose hands the 12-byte CExternalServiceActionParameter to Module1.kcv and then deletes the block with delete(ptr2, 12u). The constructor stores whatever Module1.jzt returns, or leaves it null if allocation failed. The names hide intent. kcv releases the three text fields in reverse order, and jzt initializes the three empty texts and returns self. I rename them DestroyExternalServiceActionParameter and InitExternalServiceActionParameter, so the Destroy/Init prefix separates "release contents only" from "release and delete," which is what the Delete-prefixed helpers taking a flags argument do.

This is a rename only, so it has to apply across the project. The Module1 definitions change, and so do the sibling wrappers for name/identifier pairs, export snapshots, digital inputs, SMS, PTZ presets, and so on, plus the internal forwarders such as DestroyDigitalOutputParameter. Nothing should behave differently. The existing dispose and construct tests should still pass, and a build confirms that no caller still uses an old name.